The test suite has no single way to reach the in-memory Firestore. Goal, onboarding and journey tests borrow `SignInTests.Store`. The invite tests forward to that same property through a private alias. The components, framework and group tests each re-declare their own cast from `DependencyService`. I want one shared accessor that every test class can use directly, so tests stop depending on the sign-in test class and the copies can't drift apart.

Right now this goal test file reaches Firestore through `SignInTests.Store`. It does so in three places: listing `users/{uid}/goals` after saving a recurring goal, pulling the new goal's id, and reading the goal back after deletion to check `isActive`, `recurData` and `recurSubdata`. That ties goal tests to an onboarding test class for something that isn't about sign-in. Other files do the same thing, or carry a private `static Firestore Store` that casts `DependencyService.Get<IFirestore>()`. Each copy is a small duplication that could diverge, for example in which `IFirestore` alias it resolves.

Every one of these tests already works against `AtHome`, so that's the natural home for a public static `Store`. Each test file can then pull it in with `using static Obvodor.Tests.AtHome;` and write plain `Store`. I prefer this to keeping `SignInTests.Store` as the canonical source, because that keeps the odd dependency. I also prefer it to a base class, because these are xUnit classes in a `Phone` collection and some already implement `IDisposable` around an `AtHome` field. `SignInTests` itself probably needs to switch to the shared one, and its old property should be dropped or made to forward. That still needs a look, along with any other callers of `SignInTests.Store`.

A local `Store` member in any class would shadow the imported one silently. So every per-class copy has to go: in the invite, components, framework and group tests. Behaviour must not change. The existing assertions on goal documents, profiles, journey followers and invites stay as they are and are the check, and the suite should compile and pass unchanged.